In the controllers, some locals have throwaway or misleading names: `photo1` is only an alias for `photoTypes`, and `index1` holds the position of the first ampersand in a video code. Clear names would make the post-photo and post-video code easier to read and maintain, with no change in behaviour.

In the photo action, `photoTypes` is copied into a second variable, `photo1`, just to assign it to `ViewBag.Typeimage`. The copy adds nothing, because it is the same list reference. Assigning `photoTypes` directly says the same thing with one line fewer. In the video post, `index1` is the result of `code.IndexOf('&')`, which is used to cut the pasted code at the first ampersand. Calling it `ampersand` says what it is.

The logic stays the same. The test `ampersand > 0` keeps its exact bound, so an ampersand at position 0, or no ampersand at all (-1), still leaves the whole code in place. The name-quote stripping is untouched. The sibling controllers get the same treatment (`name1`, `star`, `basics`, `l`, `PhotoComic`, `Video`). No new tests are needed. Existing behaviour, such as the substring cut and the ViewBag contents, should still pass as it does now.